Overloaded Oracle package methods that share a name cannot be told apart once they are loaded as procedures. Each loaded package method should record its overload number, with 0 for methods that are not overloaded. That way the schema output can identify each variant.

Right now the Oracle package method loader builds a Procedure from each dictionary row. It sets only the name from OBJECT_NAME. OVERLOAD is read as a string and used only to pick the parameter rows in LoadPackageMethodsParams. The Procedure object itself never remembers which overload it is, so two methods with the same name in one package look the same to later code. I'll set proc.Overload from the OVERLOAD column using TypeConverter.ToInt. For methods that aren't overloaded the column is probably null, so I'll clamp the result with Math.Max(0, …) so that whatever ToInt gives for a missing value ends up as 0.

The file also needs an alias for UniqueConstraint pointing at DbSchema2Xml.Objects. Otherwise it clashes with System.Data.UniqueConstraint now that the Objects types are in play. Procedure probably needs an Overload property, and the XML writer should probably emit it; both still need a look. A test should check two same-named package methods with overloads 1 and 2, plus a method with no overload that gets 0.